A unit's abilities still count dead units as targets. A unit that has died but is still listed by GameCore's UnitManager can keep an opposing ability "having a target", or be picked up as an ally, while it lies within range along the lane. Abilities should only consider living units, so that units stop acting on corpses.

Right now UnitsInRange takes either the player or the enemy spawn list from the UnitCounter, depending on the unit's owner and the opposing flag. It gathers every Character in that list other than the caller whose horizontal distance is within range. Nothing looks at whether a unit has died. So any unit that stays in the spawn list after death, probably for a death animation or until cleanup runs, still counts as a target or an ally. I am adding a check on unit.IsDead to that same filter. Doing it here covers every ability that relies on UnitsInRange. The other way would be to pull units out of the counter as soon as they die, but that touches UnitManager's bookkeeping, which other code may still need.

The file header and the summary of UnitsInRange both need to say "living". I should also check that IsDead is set on Character at the moment of death and not later, and look at any ability code that finds targets without going through UnitsInRange. A test should place a dead opposing unit within range and check that it is left out, while a living unit at the same distance is still included. It should also check that the caller itself stays excluded and that a unit at exactly the range distance still counts, because the comparison is inclusive.